The scene-building code wires up every navigation button between menus (Play, Options, the Back/Next buttons on the face, hair, colour, hat and share menus, MainMenu, and the Exit buttons on the load and options menus) by repeating the same three steps each time: create the button under a menu, hook it to show another menu, and set the escape state. That repetition is noisy and makes it easy to wire one button differently from the others. The navigation buttons should be built in one consistent way, with the resulting scene behaving exactly as it does today.

Right now each navigation button in this setup method is built with the same three calls. PlainButton creates it under the parent menu's transform. On(b, menuManager, "ShowMenu", target) makes it open the target menu. State(b, state), the local function that calls On with escape and "set_StateToEscape", records the escape state. This sequence appears for Play, Options, MainMenu, both Exit buttons, and every Back and Next across the face, hair, colour, hat and share menus. The duplication is the whole problem. Nothing is broken, but the method is long, and a wrong target or state string on one button would be hard to spot among so many nearly identical blocks.

My plan is a second local function, MenuButton(name, parent, target, state), placed right after State. It does those three steps and returns the button. It has to be a local function and not a static helper, because it needs to capture menuManager and call State, which in turn captures escape. Putting it directly after the escape setup means every later call site can use it. It takes Menu for both parent and target and uses parent.transform inside, so callers no longer write .transform themselves. I want to confirm that mainMenu, faceMenu and the rest are all typed as Menu and that ShowMenu's argument accepts a Menu. They already go straight into On as the ShowMenu argument, so that probably holds.

Call order matters for some buttons. Play gets another listener, On(play, native, "ShowFaceCustomMenuHolder", true), and that call needs to stay after the helper so the ShowMenu and state listeners are registered first, in the same order as now. Load is the exception. It is created early but only gets its ShowMenu, OpenScroll and State calls much later, after scrollLoad exists, and ShowMenu is not its only extra. So I leave Load as a plain button with its wiring where it is now. Changing it would either reorder its listeners or pull the scrollLoad setup earlier.

Where the returned button is still used later, I keep the local variable. That covers play (assigned to SaveManager.btnHairchanger), faceBack, hairBack, colorBack, hatBack, shareBack, loadExit and optionsExit (assigned to escape fields), and loadExit again because it gets a label. toMain has no later use I can find, but keeping the name costs nothing. Buttons whose value is never read afterwards, such as Options and the Next buttons, become bare calls with no variable, so there are no unused locals.

I need to keep the argument strings exactly as they are: "faceMorf", "options", "exit", "hairModel", "hairColor", "hatGlasses", "saveShare". Each Next and Back must keep its current target. The button names ("Back", "Next", "Exit", "MainMenu") drive the GameObject names, and other lookups probably depend on them, so those must not change either.

The best check is to compare the generated scene before and after. For each navigation button, confirm the persistent listeners are the same in count, target object, method and argument, and in the same order. Also confirm that the escape fields and btnHairchanger still point at the matching buttons. If other files in the project change at the same time, those need a separate look.